The input-selection logic that picks an input for an attachment group compares against a bare literal 2 for how many groups may share one input. This magic number hides the rule's meaning. Related hard-coded values elsewhere are also being replaced by named values. The limit should read as a named, self-explanatory rule, with unchanged behaviour.

The method first returns an input that no AttGroup references through its InputEvents RefKey. Failing that, it returns the first input referenced by fewer than 2 groups. It returns null when no input qualifies. The comment above it already states the rule: an input is shared by at most two groups. The literal in the second predicate carries that whole rule with no name. The same cleanup is happening nearby, where groupselectioncriteria values 0 and 1 and NoReadMode values 0 and 1 become enum members. So I want a named constant here too, MAX_ATT_GROUP_CONNECTED_COUNT_PER_INPUT, defined in this class with value 2.

I keep the first predicate's "== 0" as it is. It means "unreferenced", not a limit, so naming it would add nothing. The comparison must stay strictly less-than so behaviour is identical. An input used by exactly one group still qualifies, and one used by two does not. A test should pin three cases: an unused input is preferred, an input with one reference is chosen next, and null comes back when every input has two references or the list is empty.